The daily mission list built for the game manager starts with "NIGHT" and "SURFER", which don't match the missions the game is meant to offer. The first two daily missions should read "COINS" and "RUNNER", so players see the intended challenges.

The scene setup adds a ManageDailyMissions component to the game manager object through the Add helper. It passes the field name "dailyChalangeText" and a seven-entry string array: "NIGHT", "SURFER", "STARS", "MOON", "JUMP", "ROLL", "MAGNET". The first two entries are the wrong mission labels. The fix is just to swap them for "COINS" and "RUNNER". The other five entries, their order and the array length stay as they are, and the odd spelling of the field name has to stay because it probably has to match the real field on ManageDailyMissions.

I still need to look at how ManageDailyMissions uses these strings. If it matches entries against fixed text or uses array positions to pick reward or progress logic, the new labels have to fit that. Saved daily-mission progress keyed by the old names may also need checking. A test should build the scene and assert that the component's dailyChalangeText holds exactly the seven expected strings in order, starting with "COINS" and "RUNNER".